New rows created in the typed datasets leave the checkbox-style "X" columns (consumption type, pressure ranges, material, canalization type, meter location, and similar marks) as DBNull. Forms and reports then have to deal with nulls where an unticked box is meant. Newly added rows should come up with every such mark column set to 0, meaning "not marked", so that saves and reads behave consistently.

In the InitClass of this table, the string columns get MaxLength limits, but the X_ columns (X_CONSUMO_DOMESTICO through X_CANALIZ_INST_RECEP_ARM) get no DefaultValue. A DataRow created with NewRow therefore holds DBNull in each of them until code assigns a value. Any bound checkbox or any cast to short on an untouched mark then has to handle null. On insert the database probably gets NULL rather than 0, unless the column has its own default there. The fix I want is a default of (short)0 on each flag column. Because the columns are short-typed, the default is written as a boxed short and not an int literal, though the DataColumn would convert an int. The same gap exists in the sibling datasets (meter-location X_CONTADOR_*, CLIENTE_X_* and TIPO_X_* in the certificate tables, the heating and MOP flags, and PEOR_TRAMO), so I'm giving them the same treatment there.

Setting the default on the DataColumn itself is the simplest choice. Patching every place that calls NewRow would miss some call sites. One caveat: these are designer-generated files, so the defaults probably also belong in the .xsd, or the next regeneration will drop them. That still needs a look. Rows that already exist and were loaded with NULLs are not affected. A test should create a new row in each table, read every X_ column back, and find (short)0 rather than DBNull.